Unit classes on displayed properties are named inconsistently across interfaces: UNIT_LENGTH in some, UC_LENGTH or calculation-mode variants in others. The panels should rely on one consistent set of unit-class names so that length values convert predictably to the user's chosen unit everywhere.

This interface marks CoatingLength with UnitClass = UNIT_CLASS.UNIT_LENGTH. The file also imports QUADATO.Harness.Platform, probably only for that old enum name. The same property on the platform-project variant uses CALCMODE_DIAMETER, and a settings item uses UC_LENGTH. So one quantity ends up under several unit-class names. I am switching this declaration to the unified UNIT_CLASS.LENGTH. Then the Platform using becomes unnecessary, and I drop it, assuming UNIT_CLASS now resolves through the namespaces that stay. That assumption still needs a check once it compiles.

Renaming in only this file would fail to build, or leave things mixed, once the old members go away. So every interface that uses UNIT_LENGTH changes the same way, and percentage properties move to RATIO. Mapping LengthCorrection and the CALCMODE_* cases onto plain LENGTH may change how those values are converted, so those deserve a closer look. A test should check that CoatingLength reports the LENGTH unit class and still converts to the user's length unit in the property panel.